Two problems with SerialFrameReceived. First, when a frame is turned into its ASCII text, a CR or NUL in the last kept byte slips through unreplaced, while the same byte anywhere else is replaced. Second, these frames need to be accepted by the ZigBee config-wizard queue, which currently cannot carry them.

Right now the loop that scrubs the copied frameReceived buffer runs i from 0 while i < sizeStrForAscii - 1. So it checks for 0x0d and 0x00 in every kept byte except the last one. A comment documents this, but the result is still inconsistent: a trailing CR or NUL reaches the string. I'll make the bound i < sizeStrForAscii so every byte copied by Buffer.BlockCopy is checked, and drop the comment. The replacement inside the loop stays the same. Edge cases: when sizeStrForAscii is 1, the single byte is now scrubbed, and when it is 0 the loop simply does nothing.

Separately, ConfigWizardQueueZigBee is typed on Common.CustomQueues.EventArgsBase, so SerialFrameReceived has to derive from that class rather than from plain EventArgs. That base class still derives from System.EventArgs, so existing handlers keep working. A test should feed a frame whose last kept byte is CR and one whose last kept byte is NUL, and check that both are replaced like interior bytes.